The transactions report counts menu sales wrongly. Menus are stored as one menu-article line plus component lines. The "articles of type menu" option should keep exactly one of these kinds, but today it filters on question-related line types, so a menu's value can be counted twice. The custom-layout choice is also compared against an unrelated enum. Both should match the other transaction reports.

Where `articlesOfTypeMenu` is applied, `documentDetailsList` is filtered on `eDocumentDetailInternalType.QuestionAnswerOption` in Menus mode and on `Question` in the other mode. Neither member has anything to do with menus, so the menu-article lines and their component lines probably both survive, which is the double count the comment warns about. The sibling reports follow the same rule with their own members: exclude the component kind (`ComponentLine`, `Component`) when showing menus, and exclude the composition kind (`CompositionLine`, `Composition`) otherwise. I want this report to follow the same rule so the reports agree. Lines that are neither kind must pass through unchanged in both modes.

The layout call compares the `ddlCustomReport` value to `eSAFTCustomReportSelection.Customized`. That is a SAFT enum, not the report-source selection. The POS report casts the same dropdown to `ReportTools.eReportSource`, so I compare against `ReportTools.eReportSource.Custom`. Its byte value probably equals the literal 1 used in another report, but that still needs a check. A test should cover a menu sale with one menu-article line and several component lines, and confirm each mode counts the sale once. A second test should confirm that picking the custom option loads the company's layout.